The keyboard handling in this UI control lists shifted navigation keys as unreadable combinations such as Shift | Space | Back or Shift | Space | LButton | RButton. Nobody reading the code can tell that these mean Shift+Down, Shift+End and so on, which makes the key handling hard to review and easy to break. The cases should name the keys they actually mean (Shift with Down, Up, Left, Right, Home, End, PageUp, PageDown). Behaviour must stay exactly the same: the same key presses should be accepted and routed to the same navigation branches as today.

Today the control has two switches over key values. The first is a long list of accepted keys. The second, on e.KeyCode, moves FocusedRow for each navigation key. In both, the shifted variants are written as odd bit unions of Shift, Space and the mouse-button members of Keys. These members are just small integers, so the unions add up to real key codes. Space is 0x20. Adding Back (0x08) gives 0x28, which is Down. Adding LButton gives 0x21, Prior. LButton|RButton gives 0x23, End. RButton gives 0x22, Next. MButton gives 0x24, Home. LButton|MButton gives 0x25, Left. RButton|MButton gives 0x26, Up. All three buttons give 0x27, Right. With Shift OR'd in, each label is exactly Shift plus the navigation key it sits next to. For example, the label under case Keys.Down is Shift+Down and the label under case Keys.End is Shift+End.

The need is purely about readability. The compiler folds every one of these expressions to a constant. Writing Keys.Shift | Keys.Down produces the same integer as Keys.Shift | Keys.Space | Keys.Back, so the generated switch is unchanged. I keep the Shift-plus-key form rather than folding the shifted cases into something else, such as testing e.Shift inside the branch. Any restructuring would be a behaviour change that this task does not ask for. Keeping each case label value-identical also means the C# duplicate-label check gives a free sanity check. If I mistyped a key and produced a value already used in the same switch, the build would fail.

The main care point is matching each rewritten label to the branch it already sits in, and I check each one against the arithmetic above. The second switch has Down, Up, Next, Prior, Home, End, Right and Left, and every shifted label must pair with its own key. The first switch gets the same eight values. Its order differs from the second switch, but order is irrelevant for case labels. The cases nearby stay untouched, including Escape, A and Control | Up.

Whether the shifted labels in the e.KeyCode switch can ever be reached is a separate question. KeyCode normally has modifier bits masked off, so I should look at that later. This rewrite neither fixes nor changes it, because the values are identical. Nothing outside these switches needs to change, since no identifiers or signatures move.

A test should press each navigation key with and without Shift and confirm that focus moves the same way as before. It should also confirm that the first switch still accepts the same set of keys. A cheap complementary check asserts that each new expression equals the old one numerically, for instance that Keys.Shift | Keys.Down equals Keys.Shift | Keys.Space | Keys.Back. That pins down that this is a readability-only change.